Finishing a level does not record any progress. If the player quits after clearing a level, Continue does not take them to the next one. The next level should be saved as soon as the current one is completed, so Continue resumes from there.

The state loops over scenarios by index i and awaits scenario.ExecuteAsync(cts.Token) inside a try that catches OperationCanceledException. When a scenario completes, nothing is persisted, so the save's notion of which level was reached stays where it was. I want to set SaveDataProvider.Instance.CurrentSave.ReachedLevel to i + 1 right after the await returns, then call SaveDataProvider.Instance.Save(). Putting it inside the try, after the await, matters. A cancelled run throws before reaching it, so an aborted level is never recorded as cleared. Writing to disk each time a level ends, not only on quit, keeps progress if the game closes abruptly. I still need to check how Continue interprets ReachedLevel, that is, whether it is a zero-based index into the scenario list, and how the last level is handled when i + 1 runs past the end.

The using for EnemyIsYou.UI also moves to UI, which matches the namespace the other code now uses. A test should finish scenario i and assert that ReachedLevel equals i + 1 and that the save was written. It should also cancel mid-scenario and assert that ReachedLevel is unchanged.